The FTP filename template dialog tests build a checker that always reports itself as "Local", so the live preview can only ever show that fixed name. The tests cannot say which sensor the preview is for, and they depend on whatever the default checker connects to. A checker should be constructible around a specific device, so the sensor name in the preview comes from that device and the tests stay predictable.

Today the test hands `FTPFileTemplatePart.SetSensor` a checker built with no arguments. When the dialog previews the format ":n*Line*:j.bmp", the :n field becomes "Local", giving "Local_Line_[Job name].bmp". That name is not something the test chooses; it seems to come from the checker's default, with no device behind it. I want the checker to wrap a device it is given, with the device supplying identity such as name and address. The test then builds a simulated device called "Cam" at a loopback address and expects the preview to read "Cam_Line_[Job name].bmp". I prefer this to adding a name setter on the checker, because the sensor name really belongs to the device, and a simulated device also keeps the test from relying on any real connection.

Every other place that constructs a checker with no arguments probably has to change to supply a device, so I still need to check those call sites. The test should pin down that :n takes the device's name, that :j still previews as the "[Job name]" placeholder, that adding the ID field from the ID dialog yields "Cam_Line_[Job name]_5.bmp", and that pressing OK writes ":n*Line*:j*:i.bmp" back to the config.